Clicking Help on the server administration dialog no longer reliably opens the help page or document stored in the button's Tag; it fails and only logs an error. Help, and the other links in the application, should open in the system's default program again.

Right now ButtonHelp_Click in ContactServerAdmin hands ButtonHelp.Tag.ToString straight to Process.Start. The Tag holds a help address or a document path, not an executable. On newer .NET runtimes, Process.Start(string) probably no longer goes through the shell by default, so that target cannot be launched. The exception is caught and logged as "ServerAdminDlg- accessing to help window operation failed." and the user sees nothing open.

I could build a ProcessStartInfo with shell execution at this call site. But the same pattern appears in many dialogs: the address book restore, options, campaign, Outlook import, properties, client and invoice template help buttons, plus the Xsl and template link labels. So I'll route them all through one AppMgnt.OpenWithDefaultHandler helper and update the comments that mention Process.Start.

The Nothing-Tag path must still disable the button. The helper needs to let failures surface as exceptions so the existing catch keeps logging.

A test should check three things: a help address opens in the default handler, a missing Tag disables the button, and a failing target still reaches ErrorListMgnt.